The article collector reads fields wrongly when a page contains the field's end marker before its start marker, for example a leading navigation block that closes the same way the content does. The shared news fixture never has such a block, so tests cannot catch this. The fixture should have one, so that collecting is checked against a realistic page.

Today News() serves three article pages that each begin directly with the h1 title. No end marker ever appears before its start marker, so collecting passes even though each field's end is found with a plain IndexOf from the start of the page. I am changing the collector so each field ends at the first end marker after its start marker. I want the fixture to break the current behaviour. With the current code, an earlier match makes the substring length wrong, and it may even be negative.

I am only changing a.html, putting a plain div holding 导航 before the title. It closes the way the content block does, so it probably clashes with the content end marker the tests set. It has no class, so the content start marker should not match it. b.html and c.html stay as they are, so the run still has ordinary pages next to the tricky one, and c.html still has no author. I will update the summary comment to describe the new first page. The collecting tests that use this server should then pin down that the first article's content comes out as 内容一 and not as a failure or a wrong slice.